The service-layer manager for temp rejected-returns acknowledgement rule numbers has messy formatting. Parameter lists in Get, UpdateField, Update and Delete have no space after the commas. The forwarding calls into the data-access manager are padded with long runs of spaces between arguments. The file also imports the data-access tables namespace even though every call already names that class by its full name. I want the file cleaned up so it reads consistently and diffs cleanly, with no change to behaviour, signatures or what each method calls.

This class is a thin pass-through. Each method creates a new DataAccessLayer.SQL.Tables.TempRejectedReturnsAckRuleNumbersManager and forwards its arguments to the method of the same name. The composite key is tempRejectedReturnsAckRuleNumbersID, returnID and officeID. The problems are cosmetic. The signatures run parameters together after commas, and the UpdateField, Update and Delete calls put a wide block of spaces between arguments. Get's call already uses normal spacing, so the file isn't even consistent with itself.

The using directive for DataAccessLayer.SQL.Tables does nothing useful. Every reference to the data-access manager is written out in full, and that's deliberate. The service class has the same simple name, TempRejectedReturnsAckRuleNumbersManager, so an unqualified reference inside it would resolve to the service class itself. I'm keeping the fully qualified calls and dropping the import. That's better than relying on the import and shortening the calls, because shortening would invite exactly that name clash.

The thing I have to check is whether anything else in the file uses a type from DataAccessLayer.SQL.Tables without qualification. From what I'm touching, the remaining types are TempRejectedReturnsAckRuleNumbers, ChangeRequest and BatchUpdateModel. They probably come from CommonLayer.Data.Model.SQL.Tables and CommonLayer.Core.Utility, which stay imported. I'll confirm that by building rather than assuming. The parts of the file I'm not reformatting, such as Search and Add, need the same check. Parameter names, types and order stay exactly as they are, so callers are unaffected.

No new tests are needed for behaviour, since nothing observable changes. The meaningful check is that the project still compiles with the import gone. If existing tests cover this manager, they should pass unchanged, which pins down that each keyed method still forwards the same three key values in the same order.